The register window misbehaves in a few related places. When the last column pair is only partly filled, its register range and the column width calculation reach one register past the real end. When values are shown in binary and the incoming register value is in another radix (for example hex), conversion fails and the value is left unconverted. The bitfield-refresh loop can also look up a row index beyond the visible rows. I want partial columns to cover exactly their registers, binary display to work for any value format, and the refresh loop to stay within bounds.

For the partial column, the code computes startIndex as (Col / 2 - minusFactor) * RegFullColCount and then sets endIndex to startIndex + RegPartialColCount. If RegPartialColCount is the number of registers in that column, this is one past the last register. I assume endIndex is inclusive. The full-column branch isn't in front of me, so I should check how it sets its end index before relying on that. If it is inclusive, the partial column claims one extra register, which could overlap or run past the set. The fix is to subtract one so the inclusive range holds exactly RegPartialColCount entries.

The same mistake appears in the width code. Both the register set version and the plain version loop j downward from NumFullCol/2 * FullColCount + PartialColCount to NumFullCol/2 * FullColCount, inclusive. That is PartialColCount + 1 iterations. They ask xmlCoWorker.GetRegisterNameColWidth and GetRegisterValueColWidth for an index past the real registers, and MaxArraySize may then pick up a width from a register that isn't displayed. All four loops, name and value in both methods, need the upper bound lowered by one. Changing only some of them would leave the layout check and the actual widths out of step. Shrinking the range in the other direction would be wrong, since the lower bound is the first register of the partial column.

For binary display, the code calls UInt64.Parse(Value). That only accepts decimal text. A hex-formatted value containing the letters A–F throws, and the empty catch swallows it silently, so the value stays in its old radix. BaseConverter already converts strings to ulong through FromStringToULong. Using that keeps radix handling in one place instead of adding a prefix check here. I still need to confirm which formats FromStringToULong accepts, but it is probably the same helper used elsewhere for user input.

In the bitfield loop, the condition evaluates BitfieldDataSource.IsParent(parentIndex) before checking VisibleRowCount > parentIndex. When parentIndex reaches the row count, IsParent is called with an out-of-range index. Swapping the two operands lets && short-circuit on the bounds check first. This does not change the result for in-range indices.

Tests should cover:
- a register set whose last column pair is partial, checking that endIndex - startIndex + 1 equals RegPartialColCount;
- the width loops querying exactly that many indices;
- a hex value shown in binary mode converting correctly;
- a refresh where the last bitfield row is the final visible row, so the loop ends without an out-of-range IsParent call.